Several explanatory comments in the junk-cleaning flow run past the line width the rest of the source keeps to. They sit deep inside nested delegates, so the long lines wrap awkwardly or force horizontal scrolling in editors and side-by-side reviews. Reflow those comments to fit the usual width, keeping their wording exactly as it is. Behaviour must not change. The driver install handler has a similar overlong comment that needs the same treatment.

The junk-cleaning continuation chain has three multi-line comments that each hug the right edge. One explains that files are rescanned after deletion so the grid and metrics show what is left on disk. One explains when the follow-up deep check runs: deep was requested, at least one file was removed, and the cleanup reported neither errors nor failure. The third explains that an unconfirmed dialog or an unusable deep result is still stored and rendered, and only a usable result goes on to the completion prompt. Their deep indentation inside the Task.Factory.StartNew and ContinueWith delegates pushes them past the width used elsewhere.

I'll keep every word and only move the line breaks earlier, so the text reads the same and no line runs long. I won't reword or shorten them. They record real conditions, like the check on deepRequested, result.Files and hadNormalFailures, and the WaitForCompletion and d.Result checks, and a reader needs those spelled out. No code changes, so the rescan call, the dependentOperationNeeded expression and the assignments to _lastJunkScan and _lastDeepCleanupScan stay exactly as they are. The rescan comment in the driver install handler gets the same reflow. There is nothing for a test to check beyond the build still succeeding.